Three types in the visuelembase namespace have two-letter names (Am, Ai and Ey) that say nothing about their role. Code that creates or holds them is hard to read and review. The paint routine builds its font settings from an Ey, and the value setters make Am and Ai instances lazily for the colour and visibility ids. Each type should have a descriptive name, used the same way at every declaration, construction and cast across the project. Runtime behaviour must not change at all. This is a readability fix, not a functional one.

In this file the value-handling block checks a series of ids. For the first five (3560616238, 2738717112, 2277200375, 1097714728, 2858320360) it creates an Am into ixk, but only if ixk is still null. For the next three (2880254039, 2496894244, 1992176533) it does the same with an Ai into ixt. So one instance serves each group, and it is made on the first id present. Further down, the tym paint override builds an Ey called fontInfo, then sets fontInfo.rg.aha from __GlobalContext.__lit3 and fontInfo.rg.ahb to 12. None of these type names tells a reader what the object is. That is the whole problem. Nothing computes anything wrong.

Usage points to better names. The Ai instance is written through a Source holding IsEnabled and IsFocused flags, plus a ChangeMask integer, so I am calling it DualElement. The Ey carries font settings into a paint call, so it becomes TextStyle. Am becomes ElementTransform. A sibling setter's comment calls the Am instance the "colour instance" serving five colour ids. That wording may need revisiting once the name settles, but I am not changing what the object does.

I could add an alias, or a thin subclass that keeps the old names alive next to the new ones. That would let me rename piecemeal. But it leaves two names for one thing, which is exactly the confusion I want gone. A subclass would also risk breaking the casts after __getDeepCopy, which expect the exact type. So I am doing a straight rename of each type. In this file every reference moves to the new name. The null checks, the ContainsKey guards and the order of ids stay exactly as they are.

The rename only compiles if every reference follows. That includes field declarations such as njr, and casts in the copy-from-source routines (nki, njr, nkk, nkt). It also includes the lazy creation in the other visunativecontrol setters (cwp, cxb, ijj) and locals such as the Ai savedValue. Ai's members are being renamed too: ei, ue, agy and ej become Source, IsEnabled, IsFocused and ChangeMask, so the setters that assign through cxb need the new member names. Here I only touch type names. The rg, aha and ahb members reached through fontInfo keep their names for now. Anything that finds these types by name at runtime, such as reflection, serialization or a type-name lookup, still needs a look, because the compiler will not catch it.

The edge cases are the ones the lazy creation already has. If none of an id group is in values, ixk or ixt stays null, and later code that assumes an instance exists behaves as before. A sibling file's comment notes that SetValuesGeneric then fails on such an id. That is outside this rename, and I am leaving it alone rather than mixing a behaviour change into the rename. When several ids from one group are present, the first creates the instance and the rest reuse it. That must hold after the rename.

A test should pin down that behaviour is identical. Passing a values map with one colour id should create exactly one instance of the renamed transform type in ixk, and adding further colour ids should not replace it. The visibility ids should do the same for ixt. A map with none of these ids should leave both null. The paint path should still produce a text style with size 12 and the same font literal. Beyond that, a clean build across the project is the real check that no reference to the old names is left.